The time picker can show the wrong time because the moment it reads from an NSDate does not come back as local time. The conversion should yield a local DateTime that still stands for the same instant, and a test should guard this.

Only the test file changes here. The existing test already checks the date picker, which taps "Ok" and expects 2026-03-02. Nothing covers how Renbevio.IOS.Services.DateExtensions.NSDateToDateTime turns an NSDate into a DateTime. The time picker's moment depends on that conversion. If it returned a UTC or Unspecified kind, the displayed hour would differ from what the user picked in any non-UTC timezone. The fix is to pin down the expected behaviour rather than change the converter: the result must be DateTimeKind.Local.

Checking the kind alone is not enough. A value could be labelled Local yet hold the UTC wall-clock time, which would still be wrong. So the test also converts the result back with ToUniversalTime and compares it to the original UTC moment of 08:00. The test builds the NSDate from a UTC DateTime so the input instant is unambiguous. It sits right after the date picker assertions, before the alert tap.